The keystore class no longer builds against the upgraded BouncyCastle release we now depend on. Creating the public and secret key ring bundles fails to compile, the default armor Version header is read from a static member the library no longer exposes, and public key ring encoding is called with a second boolean argument that no longer exists. The class should build and behave as before: empty bundles on creation and after clearing, public key export by user id, armored exports that carry the library's default Version header, and the same binary and armored output.

Today the class builds its empty bundles by passing the result of `CalvoRia.BC.BaseLib.CreateArrayList()` straight to the `PgpPublicKeyRingBundle` and `PgpSecretKeyRingBundle` constructors. It does this in the field initialisers and again in the clearing routine. The export path also builds a public bundle from a collection `c`. The upgraded library's bundle constructors want a typed enumerable of `PgpObject`, so none of these calls compile. The smallest change that keeps the existing helper is to add `System.Linq` and call `.Cast<PgpObject>()` on each argument. I prefer that to rewriting `CreateArrayList` into a generic list, because other callers depend on it and the shared BaseLib code is making the same `.Cast<PgpObject>()` adjustment.

`Cast` is lazy. For the empty lists that is harmless. For `c` in the export path, it means any element that is not a `PgpObject` throws `InvalidCastException` when the constructor enumerates, not earlier. `c` probably only ever holds public key rings, so this should not happen, but it is worth a quick check of how `c` gets filled.

The constructor reads the default armor header from `ArmoredOutputStream.version`. That member is gone from the public surface. The field is now a private static called `Version`. I'll read it through `CalvoRia.UtilX.ReflectionUtilsA.GetPrivateStaticField`, passing an `ArmoredOutputStream` instance and the field name. I'm matching the other classes in this change that set `asciiVersionHeader` the same way, so the behaviour stays uniform. The existing line that constructs a throwaway stream so the static setup has run can stay. The reflection call builds its own instance anyway, so the static field is initialised either way. If the field name changes in a later release, the reflection lookup will fail at runtime rather than at compile time. That is a fragility to accept for now and keep in mind.

The armored public key export methods call `pubRing.Encode(outStream, asciiArmored)`. The binary-or-armored save path calls `pubRing.Encode(outStream, withOptionalData)`. The upgraded ring `Encode` takes only the stream, so every one of these becomes `Encode(outStream)`. After that, the local `withOptionalData` and the comment above it about optional data only being written in the armored form no longer describe anything the call does. They probably want tidying, and I need to confirm the library's single-argument encoding gives the output our consumers expect.

Other parts of the project are moving for the same upgrade, including BaseLib, key pair info, and key generation. This class only compiles once those build too. Nothing else in this file appears to touch the removed APIs, but I'll rebuild and look for any remaining `ArmoredOutputStream.version` or two-argument `Encode` uses.

Tests should pin down the following:
- A new store starts with empty public and secret bundles.
- Clearing leaves both empty and persists that state.
- Exporting public keys by user id returns a bundle whose encoding round-trips back into the same key ids.
- Armored exports begin with a Version header equal to the library's default, or to the custom header once one is set.
- Saved keystore output, armored and binary, can be reloaded with the same keys.